The on-top info banner in the game view only ever shows locally detected invalid actions. Errors the server sends, and informational messages on the HUD's status feed, never appear there, so players miss them. These notices should show in the same banner, with the same timed display.

Right now the banner is driven only by the invalidAction subscription. It sets binding.infoOnTop's text to invalidActionMessage(inv), activates it, and pushes showUntil forward by showDelay. An EveryFrame loop then hides the banner once that time has passed. Anything published on hud.events, such as Models.Game.HUD.Error (which probably includes server errors) or Info, never reaches the banner. I'll pull the text-and-timer logic into a single showInfo action that takes a string. The invalid-action path calls it with the formatted message. A second subscription collects Error and Info from hud.events into their message and drops every other event type, so both sources share one window that each new notice restarts.

One edge case matters. When an invalid action fires, the controller pushes to invalidActionsObs and also calls onInvalidAction, which probably posts to the status feed too. So both paths fire at once, and whichever fires last is the text left on screen. I'll swap that order in the controller so the status feed's error goes first and the HUD's worded message stays visible. A test should check that a server error appears in the banner and that the worded message is the one still showing after an invalid action.